The game-over screen hardcodes the maximum of 5 lives and the 1800-second life refill interval when deciding whether to show "Full" or a countdown. It should use the same shared lives settings as the other screens, so tuning either value keeps every display consistent.

Right now UI_GameOverUI shows "Full" only when PlayerDataManager.inter.lives equals the literal 5. Otherwise it formats 1800 minus TimeManager.inter.getLastLivesTimeSpace through Cyvotor_GameTool.TimeString. The level select screen and the store lives page carry the same literals, and InitScript carries the literal 5. If the cap or refill time is ever changed in one place, these screens drift apart. I'll reference PlayerDataManager.maxLives and PlayerDataManager.getLivesTime here and update the other screens in the same pass.

I'm deliberately keeping the equality check rather than switching to the "less than" form the other screens use. Above the cap, this screen still shows a countdown, and changing that is a separate decision. The explanatory comment above the check still cites 5 and 1800 and should be reworded. A test should set lives to the cap and expect "Full", and below it expect the countdown computed from the shared interval.